A farm that has run out of working money stops drawing power, but moving it into a different slot starts it mining again. After a relaunch it then keeps using home electricity. A spent farm should stay stopped wherever it is placed, including across restarts.

Today SetSlotFarm stops the old farm and calls StartMine on any non-null new farm at the current game timer, whether or not it has money left. So a spent farm is restarted just by taking it out of slot 1 and putting it into slot 3. The restart is probably saved with the slot state, so the farm draws again after a relaunch. The fix belongs where the start happens: only start the new farm when GetWorkingMoneyLeft() is greater than zero. Patching IsWorking or the counters would treat the symptom and leave a wrongly saved start time. The doc comment of SetSlotFarm needs updating to match.

I'm extending the existing spent-farm test. After the hour that spends the farm, home usage must not grow. After moving the farm to slot 3, IsWorking must still be false. After a relaunch into Home and another hour, GetUsedCountMicroWH(CounterType.Home) must still equal the earlier value.